The societies close-hint stack only accepts UnityEngine.UI.Text hints. Hint objects are moving away from being plain Text, and blocks now come back as GameObjects. The stack should accept any Unity component as a hint so that other hint types can use the same show/hide ordering.

SocietiesCloseHintStack keeps a static List<Text>, and Push and Pop both take a Text. Push ignores null. It strips null or duplicate entries with RemoveAll, adds the hint, and activates its gameObject. Pop does the same cleanup on removal. Nothing in that logic uses anything specific to Text. It only needs gameObject, null checks and reference equality, and Component provides all three. So I widen the list and both parameters to Component and swap the using from UnityEngine.UI to UnityEngine. Making it generic would add nothing, because a static class would end up with one stack per type instead of one shared stack.

Callers that pass a Text still compile, since Text is a Component. The x == null check still uses Unity's overloaded equality, so destroyed objects are still pruned. Elsewhere, AddBlock callers now take back a GameObject. That is probably related, but I should look at whether any hint code needs a component rather than a GameObject. A test should push two different component types, pop the top one, and check that the earlier hint is active again. It should also check that a destroyed entry is skipped.